When a pod is already running a script and another macro is requested for it, the new run starts at once alongside the one in progress. It should wait until the current run ends and then start. A script's own "call" lines must still run in place, in order, within the run that contains them. The script syntax check leaves the file open when it reports an error, so the file can't be rewritten and checked again. A malformed move line such as "move 1to700;" should be handled without leaving the pod marked busy.

Today RunMacro takes the pod's mutex and checks pod1ScriptExecuting (and the pod 2 and 3 versions). If the pod is busy, it enqueues the new ScriptRun. It then clears the executing flag, dequeues the head of the queue, releases the mutex and calls RunMacro on that run right away. So a request made while the pod is busy does not wait. It runs immediately on the caller's thread, alongside the script already in progress, and the flag no longer says the pod is busy. When a run finishes, it only clears the flag, so anything left in the queue is never picked up from there.

The fix looks simple: on a busy pod, enqueue and release. When the run ends, clear the flag under the mutex, dequeue the next run if there is one, release, and start it. But a "call" line inside a running script also goes through RunMacro for the same pod. With enqueue-only, the called macro would sit in the queue until the caller finished, so its lines would run after the rest of the outer macro, in the wrong order. The old code happened to run calls in place only because it drained the queue at enqueue time, which is the bug itself.

So RunMacro needs to know when it is being reached from inside a run on the same thread. I'll use a [ThreadStatic] bool, runningScript, set around the line loop. When it is set, RunMacro just runs the macro's lines through RunLineHelper and returns, without touching the mutex or the queue. The alternative is passing a depth or "inside run" argument through RunLineHelper and every path into it. That threads a parameter through code that otherwise doesn't care. A per-thread flag marks exactly "this thread owns the current run". A request from another thread still sees false and gets queued, which is the behaviour I want. When the finishing thread dequeues the next run, the flag is already false again, so that run takes the normal path and marks the pod busy itself.

Some smaller problems show up along the way. IsScriptSynaxCorrect returns a line number from inside its read loop on a bad macro, a stray endmacro or a bad line, without closing the reader. Each of those early returns needs to close the file first. In the move handling, the single-item branch indexes items2[1] and items2[2] without checking the split length. "move 1to700;" splits into one part and throws, which probably leaves the pod's running state stuck. I'll require three parts before looking at them. In the wait logic, the pod finish time is recorded only after Thread.Sleep. Anything checking it during the wait, such as the running-state checks the timer-based executor relies on, sees a stale value. I'll record it before sleeping.

There are a few edge cases. A nested call inside a called macro still sees runningScript set, so arbitrary nesting runs inline. A queued run starts on the thread that just finished, so that caller blocks for longer. Between releasing the mutex and the recursive RunMacro re-taking it, another request may get in first; the dequeued run then just goes back into the queue. If a line throws while runningScript is set, the flag stays set on that thread, which is worth keeping in mind.

Tests should pin the ordering. Start a macro on one thread that calls a macro containing a move and a long wait, then moves again. Partway through, request a second macro for the same pod from the test thread. The pod 1 channel log should show the called move, then the outer move, and only then the second macro's move, and the pod should eventually report not running. For the checker: make a script fail, rewrite the same file into a valid script, and check that it now passes. For the move line: run "move 1to700;" on a pod and check that the pod goes idle.